Assigning null to the Socket property leaves the connection without a socket: the stored field becomes null, and later use fails. A null assignment should instead give the connection a usable default socket, configured with the stored receive and send timeouts like any other assigned socket.

Right now the Socket setter stores value directly into the socket field and then calls SetSocketValues on it. SetSocketValues does swap a null for GetDefaultSocket() before setting Blocking and the timeouts, but that replacement is a local variable, so it is configured and then dropped. The field stays null, which the comment there admits. Any later read of Socket returns null, and anything that uses it will probably fail.

The fix belongs where the field is assigned. I'll have the setter store value ?? GetDefaultSocket(), so SetSocketValues always receives the socket that is actually kept. I could make SetSocketValues return the socket it configured, but its null branch stays useful for other callers, and its behaviour doesn't need to change. Only its comment needs updating to say the setter now replaces a null itself. A test should assign null to Socket and then check three things: the getter returns a non-null socket, that socket is blocking, and it carries the stored receive and send timeouts.